When debris repair time runs out, the out-of-time popup appears but never asks the player whether to retry. The retry only works if the RETRY event is sent from outside. Choosing retry should also bring the faded screen back. The popup should close at once and put the question itself. A retry should fade the screen back in and restart the mission, and declining should return to the first level.

Right now Activate in DebrisOutOfTimePopup does nothing. The popup just sits there until something else sends RETRY to RepairISSTSM. The test had to fire Scenes.MissionEvent("RETRY") by hand to reach the question. HandleTimerOut already waits on result.answered. On a retry it calls Phase8FixedMonitor.OnMissionRestart, but the screen stays faded, so a full-screen fade texture is probably still drawn after the restart.

I'll have Activate find the RepairISSTSM and send it RETRY with the popup as sender. The popup then closes straight away and asks as it closes. In the retry branch I'll call FadeManager.Instance.FadeIn(0.5f) before OnMissionRestart. The test needs matching updates. It should check the out-of-time text is drawn instead of the popup being active, and check the state is still GO before the answer. After clicking retry it should run 0.6 seconds, which covers the 0.5 second fade, and then assert the state machine moved on and no full-screen texture is drawn. One loose end is the FindObjectOfType lookup: if no RepairISSTSM exists it will throw, so that case still needs a look.